The private field in levelselection that holds the pending scene load is named `asyn`. That is a clipped, misspelled fragment of "async", and it doesn't say what the field is for. The sibling scripts have the same kind of names: `_asyno` and `_pasue` in gameplaycontrol, and `sowQuit` in Playmenue. Anyone reading or searching the menu and loading code trips over them. I'd like these fields to have clear, correctly spelled names that describe what they hold or gate. Behaviour must stay exactly the same: the loading slider, the level buttons and the Escape handling.

In levelselection, the private AsyncOperation field is set by each level-button handler. Every handler shows the loading screen, hides the level panel, sets `_levelseletion`, and starts `Application.LoadLevelAsync(Application.loadedLevel + n)` for n from 1 to 6. Update reads the field's `progress` into the slider `sld` once `_slider` is true, and only when the field is not null. The field's name, `asyn`, is the only problem. It reads like a typo and tells the reader nothing about the in-flight load it holds.

I'm naming it `asyncLoad`, because that says both what it is and what it's for. It is private, so the rename stays inside this class. The one declaration, the null check and progress read in Update, and the six assignments in the button handlers all have to change together. I'm leaving the other odd names in this file alone, such as `_levelseletion`, `levlselection` and `Playmenue`. Some of them are probably serialized or referenced from other scripts or scene wiring, so renaming them would mean checking inspector bindings. The same goes for reworking the six near-identical handlers into one parameterised method. That would be a behaviour-adjacent refactor, and the button OnClick bindings in the scene would need a look first. This pass is naming only.

For consistency I'm doing the same in the related scripts. In gameplaycontrol, `_asyno` becomes `_asyncLoad`, matching the new name here. `_pasue` becomes `_canPause`, because it gates whether Escape can toggle the pause panel: it is set true in Start and in resumebutton, and cleared on level fail and level complete. Its comment needs to use the new name too. In Playmenue, `sowQuit` becomes `showQuit`. All three are private or non-public fields, so none of them are serialized, and no scene or prefab data depends on these names. I should still search the project for any remaining uses of the old identifiers before finishing.

There is no logic change to test. A compile confirms that every reference was caught. A manual smoke test should check the following. Each level button should show the slider filling as the scene loads. Escape in gameplay should still toggle pause, and should do nothing once the fail or complete screen is up. Retry, home and next should still drive the loading slider. Escape in the menu should still toggle the quit dialog, and No and Exit should still set it correctly.